Several identifiers in the BriroTro codebase are misspelled. Examples are local names like "distToSave" and "cavasIdentifier", a property "VisibleCanvasGridRea_mm", and a method "UpdateThumbsVisibillity". These typos make the code harder to read and search, and they invite more mistakes. They should be corrected to their intended spellings with no change in behavior.

In the settings code, the SettingsJsonData getter pattern-matches DictionaryForDocumentSaving into a local called distToSave, when it clearly means a dictionary. The JSON loading code reads json.canvasIdentifier into a local misspelled cavasIdentifier and then uses it in the FirstOrDefault lookup over descriptor.Canvases. Both are plain local renames, so only the declaration and its uses in the same scope need to change. In the preview view, the grid-area property and the thumb-visibility method are private members, so renaming them means updating every call site and also the doc comment that mentions the method by name.

I'm doing a careful rename, not adding aliases or wrappers. None of these names look public or serialized. The JSON property json.canvasIdentifier is already spelled correctly, so the saved document format is unaffected. Because nothing behaves differently, the real check is that the project compiles with no leftover references. A quick search for the old spellings should come back empty. Existing tests for loading settings and placing thumbs should pass unchanged.